The expression builder keeps its own copy of the template property names alongside the names it shows in the list box. Validation should check names against what the list actually shows, so the two can never drift apart and there is less state to maintain.

Right now the constructor of frmExpressionBuilder walks the incoming properties array and, for each non-empty entry, adds it both to a private List<string> field and to lstProperties.Items. The validation routine then checks each <name> it parses out of the expression against that private list. That duplicates data. The list box already holds exactly the same non-empty names, and any later change to how items are populated would have to be mirrored in two places.

I'll drop the field and check lstProperties.Items.Contains(name) instead. That leaves System.Collections.Generic unused, so its using goes too. ObjectCollection.Contains uses Equals, and the items are strings, so matching stays exact and case-sensitive as it is with List<string>. Empty names were never added to either collection, so an expression containing "<>" should still be reported as not a template property. A test should confirm that a known property validates, an unknown one gets the "is not a template property" message, and "<>" is rejected.